Two public method names are misspelled: MsgFacade.registorMediator and CarInGarage.resetPosion. They are awkward to find, easy to mistype, and make the code look careless. Rename them to the correct spelling, registerMediator and resetPosition, and keep every caller compiling with unchanged behavior.

MsgFacade.registorMediator only adds the mediator to the static mediators list. CarInGarage.resetPosion zeroes the transform's localPosition and localEulerAngles. Both work; the only problem is the spelling. Since both are public, I rename them outright instead of adding correctly spelled wrappers beside them. A wrapper would keep both spellings alive and leave the typo in the API. The bodies stay exactly as they are, so behavior does not change.

The callers I know about are GarageScene.Awake and UIMainMenu.Awake, which register themselves as mediators, and the spot in GarageScene that resets a newly instantiated car after XUtils.Tools.Instantiate. Other MsgMediator implementers probably call registorMediator as well, so I still need to search the whole project for both old names. A compile is the real test here. Any missed caller fails to build, and a Unity SendMessage or reflection lookup by string would fail only at runtime, so I'll grep for string uses too.